The world-map packet manager keeps a process-wide static flag recording that ClientNetwork's socket was joined. When a fresh ClientNetwork takes over, as each test run does, the flag stays set. The manager then asks an unjoined connector whether it is connected, and that call throws. Tests currently clear the flag by reflection before and after each test. The packet manager should notice the new connector by itself, so those resets can go.

Today `WorldMap_PacketManager.socketJoined` is a private static bool. It is set to true just before `WorldMap_Join`, and nothing in the game clears it. The test helper `LobbyLink.ForgetJoinedSocket` writes it back to false through reflection. It is called in `ConnectWorld` and in the `Dispose` of several test classes. The other helper's `NewProcess` does the same for `socketJoined` and `loginServerSaved`, and runs from the scene start and from `End`. The root issue is that the flag describes a particular ClientNetwork, but it is stored as a fact about the whole process. Once `EngineLoop.Reset` builds a new ClientNetwork, the flag is stale.

Instead I'll store the ClientNetwork whose socket was joined. `socketJoined` becomes a getter that is true only when that stored network is non-null and equals the current `ClientNetwork.Instance`. The existing readers keep their meaning without edits. A replaced instance then reads as not joined, with no outside help. With that in place I can drop `ForgetJoinedSocket` with its call sites, and `NewProcess` with its calls. `NewProcess` also reset `loginServerSaved`, so dropping it means checking that the tests no longer depend on that reset. A test should connect, reset the engine, and then check that the next run's manager treats the new connector as unjoined without throwing.